The store tests close the mini store and the main store by calling Close() on the popup directly, so they never exercise the Close button a player actually taps. If that button were missing or not wired up, the tests would still pass. The tests should close each store the way a user does and confirm it really closed.

Right now, after checking that a saved inventory line does not unlock the Kiss scene, the test calls miniStore.Close(). Later, after billing answers unpaid for NoAds, it calls mainStore.Close(). Both go around the UI. The test confirms the scene lock and the purchase state, but it says nothing about whether the popup's own Close control dismisses it. The ranking test in another file has the same gap. It calls PressBackButton instead of clicking the popup's close control, and it is being switched to a click as well.

I'll send EventHost.Click to the object found at Popup.transform.Find("Close"), step the engine two frames as before, and then assert that IsOpen is false. That final assertion matters. Without it, a click that lands on nothing would go unnoticed, and the next Buy and click steps would run with the store still open. Find returns null if the child isn't named "Close", so the click will probably fail loudly in that case. That is the outcome I want. I still need to check that both store prefabs expose a direct child named "Close".